Reversing a production or material-transfer posting leaves its stock-card entries behind, so the stock-on-date report still shows the posted quantities. Reversal should clear those entries, and "Ponovo knjiži" should then repost cleanly and restore them.

At present, the repost check goes through every remembered row of the reversed operation. For each one it reads the current row by its key columns and compares the canonical form of the stored snapshot with what is in the table. Any difference throws "Stavke rasknjiženog dokumenta su promijenjene", and that includes the row simply being gone. Reversal is about to delete the card tables (RobaKartica, KarticaMaterijala, KPDokumentKartica, RobaNivelacijaKartica) so the on-date report matches. Once it does, every repost would hit this throw, because those rows are now missing.

My fix: when the lookup returns no rows, insert the snapshot back with InsertAsync instead of failing. I keep talriNix_MaterijalFakturaStavke out of this. Those are probably user-maintained document items, so a missing row there is a real edit and should still block the repost. A row that exists but differs still throws, as before. Tests should pin down two things. A material transfer reversed and then reposted should show matching Stanje and on-date quantities on both warehouses. A reversed order should show the original on-date quantity and an empty product card.